The DI-2008 driver misbehaves outside the plain analog-voltage setup. A counter channel makes acquisition throw, and its ring is never cleared on start. Changing a channel type with an out-of-range number is not rejected. The rate sent to the device is wrong when several channels are enabled, and Sinc4 can stay on. The enabled-channel count is wrong. Writing the description sends the wrong bytes. Long runs go wrong once the buffers wrap. Please make counters, mixed channel types, rates, descriptions and buffer wrap-around work correctly, matching the DI-245 fixes.

Several faults sit in the same class. I want to fix them together, because the new pseudo-terminal tests touch all of them. In ChangeChannelType, the thermocouple, digital and counter branches each use a Select over the channel number with no Case Else. A number outside the valid slots falls through the Select, past the End If, and probably reports success without changing anything. Each Select gets a Case Else that returns False, matching the outer Else.

The rate calculation has three faults. With more than one channel the target is scaled by 10 into resSampleRate. The slow path computes SF from resSampleRate but measures the error against the unscaled SampleRate, so it picks the wrong AF/SF pair. The starting error is also resSampleRate, so a first pair whose error is that large or larger is never taken. Starting from Double.MaxValue guarantees the first pair wins. The test pins this down: two channels at 0.5 Hz should produce "xrate 3427 5", which is AF 13 and SF 99. In the AF 0 branch, Sinc4 is only ever set to 1, so I add an explicit 0 when SF is 16 or more, as the DI-245 fix does.

The enabled-channel count loops I over 0 to 1 and J over 0 to 3, but indexes Channels(counter). So it keeps re-reading the same slot until it finds one enabled, and does not walk all eight. Indexing by I * 4 + J fixes it.

The acquisition parser has the deepest problems. Each branch, on wrapping the interleaved ring, casts a fixed set of ch0 to ch8 to fixed types to copy _currentWrapCount. Once a slot's type has changed, that cast is wrong and will probably throw, and counter channels get no update at all. I prefer a helper that walks _Channels and sets the count by TypeOf, so the type-mixing rules live in one place. The channel tails wrap at _DataBuffer.Length, but the channel rings hold 1,000,000 entries, so the tail should wrap at 1000000. The digital head can reach exactly 1000000 and needs Mod 1000000. Counters fall into the NotImplementedException branch, so they get their own branch: a 16-bit word with the low byte first, the same head and tail handling, and the same wrap handling. The reset on Start has to clear counter head, tail, wrap counts and _Available as it already does for the other types.

In the interleaved read, the per-channel GetData calls move _interleavedTailIndex, but the device's _previousWrapCount never follows. So after the reader crosses the ring end, the device probably still counts itself a lap behind. I record the tail before reading. Under SyncLock Me, I set _previousWrapCount to _currentWrapCount if the tail plus scans times _channelsEnabled reaches or passes the ring end, or if the reader has fallen more than one lap behind. This mirrors the rule the channel rings use. The description write builds tempstr, the "ewrite -1 addr" command, but then encodes Data instead, so the command itself is never sent.

The DI-245 file needs the same fixes: the Case Else in its Select, the interleaved wrap-count update, Sinc4 reset to 0, and the 1000000 tail bound. Tests should cover channel-type and range codes with a counter on channel 9 ("dchn 0 0", "dchn 1 1"), the xrate word, the description bytes written, and a counter channel acquiring without an exception. Ideally they should also cover a run long enough to wrap the ring, so that the per-type wrap counts and the tail bounds are exercised.